The totals in the order summary use local counter names that say the opposite of what they hold. The sum of StyleColorCount lands in txtOrderStyleColorNum, yet its variable is called StyleColorNum. The misspelled OrderStyleColroNum holds the StdStyleColorNum sum shown in txtStyleColorNum. I want the names to match what each counter totals, so nobody wires them to the wrong box later. The displayed values must not change.

Inside the foreach over CommonBll.ListProducts, StyleColorNum adds up ent.StyleColorCount, which is the colours actually ordered. OrderStyleColroNum adds up ent.StdStyleColorNum, which is all colours. At the end, StyleColorNum goes to txtOrderStyleColorNum and OrderStyleColroNum goes to txtStyleColorNum. The comment above those assignments already describes that mapping, so the output is right. But each name points at the other box, and one is misspelled. A reader matching variable to control by name would assume the assignments are swapped and "fix" them into a real bug.

I rename the first counter to OrderStyleColorNum and the second to StdStyleColorNum, so each matches its textbox and its source property. I leave the assignments and the comment alone. Swapping which sum feeds which control would look similar but would change what users see, and that is not the goal. Both counters are probably local to this method, but I still need to check that no other code in the method refers to the old names. A test, or a manual check, should confirm that both textboxes show the same numbers as before for a product list where ordered and standard colour counts differ.